The Choice product entity cannot yet be handled like the other platforms' products. Shared code such as product moving, self-diagnosis and the prohibited-word check cannot take it as a common platform product. The edit screen gets no validation feedback for an empty title, a missing category, missing main images or bad SKU prices. There is also no clean way to copy a product and save new images on the copy without touching the original's image lists. Choice products need to fit these shared workflows so that the Choice shop behaves like the others and editors see errors before they save.

Today `ChoiceProductInfo` only derives from `NotifyPropertyBase`. It carries the local id, subject, category, images, SKU prices (`SkuPriceList`) and the per-language details (`DetailSourceList`), among others. It does not implement `IPlatformProduct`, so the shared code written against that interface cannot receive a Choice product. It does not implement `IDataErrorInfo` either, so the WPF bindings on the edit page have nothing to ask for errors.

To make it a platform product, I'll add what the interface probably needs, and I still have to check the interface for the exact set. That means the capture's attribute mapping (`CaptureMappingInfo`), `FromShopType` fixed to `ShopType.Choice`, and the moving fields `MutualCount` and `IsImport`. It also means a readable `DisplayDatas`. For that I plan a settable backing field with a fallback: if nothing was set, it converts the computer detail (`WebDetail`) of the entry in `DetailSourceList` whose locale matches the product's `LocaleType`, through `DeTailLocale.DisplayDatasConvert`. A null list or no matching locale should pass null into that converter, so I need to confirm it tolerates null. I'll also add `GetMinPrice`, the smallest `SupplyPrice` over the SKUs, returning 0 when the list is null or empty rather than letting `Min` throw. Finally, an `eImages` enum names the local image folders: main, SKU, detail and mobile detail.

For validation I'll implement the indexer so each rule is specific. `Subject` must not be blank, `CategoryId` must be above 0, and `Images` must be non-null and non-empty. `SkuPriceList` reports the first non-blank `Error` of its items, or empty. That relies on `ChoiceProductSkuPrice` exposing `Error`, which needs a look. `Error` itself delegates to the existing `GetError()` extension, as other entities probably do, rather than duplicating the column loop here.

`SetSubject` is a static helper. It puts the subject for the given locale first and keeps the other locales' subjects after it, dropping any old entry for that locale. A null input list gives just the new entry.

For copying, a serialization-based deep clone would be heavier than needed and could trip over non-serializable members. What matters is that saving images on a copy leaves the source's image lists alone. So I'll use `MemberwiseClone` and then give the copy its own `Images` array and freshly built `ChoiceMarketImageInfo` objects for `MarketImageList`. Null lists stay null and null entries stay null. The `AliProductImage` elements in the copied `Images` array are still the same objects as in the source, and `SkuPriceList` and `DetailSourceList` remain shared references. That is acceptable only as long as the image saving replaces array slots rather than mutating those objects.

Tests should cover these points:
- Each validation message, and the empty string when the field is valid.
- The SKU error passthrough.
- `GetMinPrice` with null, empty and several SKUs.
- `SetSubject` ordering and replacement of an existing locale entry.
- `DisplayDatas` returning a set value over the fallback.
- `Clone` producing an `Images` array and market image objects that are distinct from the source's.
- `FromShopType` being `Choice`.

The file also needs `System.ComponentModel` imported for `IDataErrorInfo`.